Several area and slope analysis dialogs, this one included, call into the main form and its helper objects through members whose names are unclear (smethod_37, method_6, method_11, method_3, method_17, and method_0 on combo box items). Reading or changing the dialog means tracing each call to find out what it does. These call sites should read for what they do: theming the dialog's buttons, checking whether a realtime run is busy, testing for a subcatchment layer, finding a shape by name, and reading an item's text. Nothing the dialog does should change.

This dialog works against the main form almost entirely through accessors whose names are unclear. The constructor themes its buttons with FormMain.smethod_37. The layer picker compares each combo item's method_0 with the stored layer name, ignoring case and surrounding spaces. The layer setup decides whether the current layer is an ARM subcatchment layer through formMain.method_11().method_3. Apply and Analyze stop and hand off to method_40 when method_6().method_0() or method_1() holds, while Copy and Report only test method_0. The write loop finds ARM shapes by name through method_11().method_17. The comments beside these calls already say what they mean, which shows that the names themselves do not.

I am giving these members names that say what they do: ApplyButtonTheme, GetRealtimeRunManager, GetRunoffSettings, IsSubcatchmentLayer, and GetText on the combo item. The same accessors show up across the project, for example in FormSetArea, FormDEMSlope and FormMain's layer deletion guard. So this has to be a project-wide rename and not a local wrapper in this dialog. Adding wrappers would leave two names for one thing and keep the unclear ones alive. Each member gets one name at its definition and every caller follows.

I am leaving method_0, method_1 and method_40 on the run manager alone for now. I can see how they are used: either of the first two blocks Apply and Analyze, only method_0 blocks Copy and Report, and method_40 is the hand-off. That does not tell me enough to name them well, and a wrong name would mislead more than an unclear one. The comments that mention them stay accurate because those names do not change.

The one delicate rename is method_17. The runoff settings object already has a GetShape that takes a ListViewItem, and this dialog passes it as a Func<ListViewItem, TGIS_Shape> to ProcessSelectedShapes. Renaming method_17 to GetShape makes it an overload that takes the shape name. Delegate conversion should still pick the ListViewItem version, since the Func type fixes the parameter. The direct call with shapeId is probably a string and should resolve to the name lookup. I need to confirm that shapeId's type cannot also convert to ListViewItem. I also need to check every other caller of method_17 and every other place GetShape is used as a method group, in case one becomes ambiguous.

Beyond this dialog, every caller of the renamed members has to move together, or the build breaks. That includes FormSetArea, FormDEMSlope and FormMain's partial files. Where other files in the same pass rename other accessors, such as the mesh builder, TaskDialog's methods, or the draggable tab fields, I will apply those the same way. Comments that name the old identifiers need updating too, like the FormMain comment about the two result layers named in method_10, so they keep pointing at real members.

Behaviour should not change at all, so tests should pin down the existing paths. Apply and Analyze should hand off to method_40 and write nothing when either run-manager check holds. Copy and Report should hand off only when method_0 holds. The layer picker should still pick the stored layer name regardless of case and surrounding spaces, and keep its default when nothing matches. When the current layer is a subcatchment layer, shapes should be looked up and selected through the runoff settings, and names with no matching shape should still be collected and logged once after the loop. A clean build across the whole project is the main check that no caller was missed.